When the form is closing, the handler that assigns the seven function-key labels always re-subscribes the update handlers afterwards. A form that is already terminating then keeps live subscriptions that can fire after shutdown has begun. A terminating form should end up with no update handlers attached.

Right now this handler calls UnregisterUpdateHandlers, assigns vk_F4 through vk_F6 and the other labels, and then calls RegisterUpdateHandlers without any condition before returning true. Detaching first avoids a full BindControls on each assignment, and re-attaching keeps exactly one subscription per event. But if executionControl.IsTerminating is already set, re-attaching puts the handlers back on a form that is shutting down. Any later change to a field could then trigger binding work against a form being torn down.

The simplest fix is to skip the re-registration when executionControl.IsTerminating is true, and to leave the unregister call and the label assignments as they are. The setters still mark the fields dirty, which is harmless. I'll update the comment to say handlers are re-added "unless the form is already terminating." In a related form, the record-walking loop gets the same IsTerminating guard, so both stop work once termination starts. A test should check that with IsTerminating set, no update handler fires after this handler runs. With IsTerminating clear, exactly one subscription per event should remain.